Reading elements of Grasshopper data-tree paths (GH_Path) with square-bracket indexing, as in structure_path[1], n[1] or kvp.Key[0], does not work reliably against the Grasshopper library this plugin builds on, so the toolpath helper components cannot be built or trusted. Every place that reads a path element should go through the element access that the library itself supports. The results must not change: layer lift heights, boundary-curve selection, print-direction parity and ConPl_idx should all match what the code intends today, and the same should hold in the related slicing code that reads the first element of the path.

This file uses GH_Path elements as semantic indices in many places. Element 1 of a branch path is the layer or cutting-plane index. The connection logic uses the difference in that element between neighbouring branches, plus one, times height to get the vertical lift of next_start_pt along base_lift_plane.ZAxis. It also uses that element, minus one or as is, to choose a list out of BoundaryParts_bboxes, and it compares it against zero and against the next branch's value to decide whether boundary intersection tests apply. The contour builders copy the same element into ConPl_idx, pass it to TiltTargetPlsOnBrepObj and TiltTargetPlsOnMeshObj, and use it as path_num, whose parity sets the surface-slicing print direction. Every one of these reads currently goes through the path's indexer.

The problem is that the indexer is not dependable against the Grasshopper assembly we reference. GH_Path exposes its elements through a parameterized Dimension property, and from C# that property is probably reachable only through its get_Dimension accessor. Relying on square brackets either fails to build or depends on an indexer that may not exist in every version. I want each read to say plainly "element k of this path" by calling get_Dimension(k).

I could take the path's Indices array and index into that, or write a small extension method that hides the call. The array route allocates on every read, and several of these reads happen inside Parallel.ForEach over total_contour_plines_temp.Paths and inside per-branch loops. An extension method adds a layer of indirection for something the library already offers directly. Calling get_Dimension at each site is the most literal fix. The arguments stay the same, 1 here and 0 in the other file, so the meaning of every expression is unchanged.

The edge cases stay as they are today. A path with fewer than two elements would already be a problem under the indexer, and I am not adding bounds checks or changing the arithmetic. The zero check and the same-layer equality check in the connection logic keep their exact form. The two different offsets into BoundaryParts_bboxes, minus one in the connection code and the raw index in the parallel per-branch code, also stay exactly as written. The parallel loops only read BoundaryParts_bboxes and the paths, so nothing about concurrency changes. The dictionary key syronix_contourdata_concurrent[structure_path] uses the path object itself, not an element, so it needs no change.

The companion slicing file reads kvp.Key[0] as the layer or slice index in three places that drive zigzag direction and layer grouping. Those reads have to switch to get_Dimension(0) at the same time, or the project still will not build. After that, I still need to search the rest of the solution for any remaining bracket reads on GH_Path, for example on structure_path, Paths[...] or dictionary keys, since a single stray one is enough to break the build again.

A test should pin down that the numbers are unchanged. For a small tree whose branches sit at layer indices such as {0;1}, {0;1}, {0;3} and {0;4}, it should check four things: next_start_value comes out as (difference + 1) * height; same-layer branches on a non-zero layer pick the boundary list at index minus one; ConPl_idx equals the second path element; and odd path_num values reverse direction. In the other file, the slice index should still come from the first key element.